Opening an existing evaluation in the Personalist edit page crashes when any of its PKPIs, Competencies or Reward flags is stored as null in the database. Such evaluations should open normally, with an empty flag shown as an unticked box.

On first load the page binds the evaluation, loads its categories and then sets CheckBoxPKPIs, CheckBoxCompetencies and CheckBoxReward from the evaluation's nullable flags using .Value. The existing comment already admits that .Value throws when the stored flag is null. So any evaluation saved without one of those flags fails to open instead of showing its settings. I want null to read as "not chosen", so I compare each flag with true. That gives false for both null and false without a separate HasValue check. I prefer it to GetValueOrDefault because it states the intent in one expression.

The checkbox states feed the direct call to RadButtonCreateTypes_Click. That call sets up the part panels before LoadEvalProperties fills them. With null treated as false, those parts should simply stay hidden. A test should open EvaluationEditMode.aspx for a period with null flags, check that the page loads with its name field filled, and check that the boxes come up unticked.